Other game code, such as the player camera, cannot currently learn when a hole is reset or retaken. It also has no single place to ask whether the current game is multiplayer, whether pass-and-play or online. Both are wanted so that this code can react to resets and behave correctly in shared games.

GameScene already exposes static events for hole progress: OnHoleWon, OnHolePostWon and OnScoreChanged. It also has the flags InPassAndPlay and InOnlineGame. Nothing is raised when the map is reset or a hole is retaken, so components that keep per-hole state have no hook to clear it. Those are probably the camera, tutorials and cancel-shot prompts. Callers that need to know whether the game is multiplayer would have to repeat the OR of the two flags. I'll add a static Action OnResetMap, declared next to the other events, and a read-only InMultiplayerGame property that just combines InPassAndPlay and InOnlineGame, so it cannot drift out of sync with them.

I keep OnResetMap as a plain static Action to match the existing events. Subscribers must tolerate it being null, and tests reset these statics between runs the way PlayerCameraTests clears PlayerCamera.OnShowCancelShotPromptChanged. I still need to find where the reset and retake paths live and invoke the event there, null-checked, and to wire up listeners. A test should pin down that resetting a hole raises the event and restores the dependent state.